Several local variables in the mutation code carry unclear or misspelled names, such as `classy` for the split class names and `classses` for the classes a mutation can roll. Rename them so their purpose is plain and readers can follow the class-parsing and mutation-picking logic. Behaviour must not change in any way.

In the class-string parsing of C_Mutations, a comma-separated string is split into an array named `classy`, and each trimmed entry is turned into a Class through EnumUtils.ToEnum. In the random pick, the chosen treasure's entry in _availableMutations is kept in `classses`, which has a typo. When that list holds a single entry it is used directly. Otherwise Global.rnd.Element chooses one. Neither name says what the value holds, so I am renaming them to `classNames` and `availableClasses`. This is a purely local rename, so I keep the same logic, including the Count == 1 shortcut. Collapsing that shortcut into Element would also be a change in behaviour, and I am not making one here.

The same kind of cleanup is happening in the room-layout loader, C_Team and C_Session. These are all local renames, so there are no callers to update. Each use site has to be renamed consistently so the code still compiles. No new test is needed. The existing behaviour should pin it down: a comma list still maps to the same Class values, and the mutation pick still gives the same class for a given random seed.